The AI code in RogueData.ECS is harder to read than it should be. It has misleading local names such as "actor" and "stairsUp"/"levelUp" for a generic or downward exit. It also has redundant explicit generic arguments and temporaries that are returned immediately. I want it tidied for readability with no change in behaviour.

In the AiAction code, GetAction calls HasAnyFlags with an explicit AiActions type argument. The compiler can infer that from the argument, so the annotation is noise. CanAttack stores the result of GetPossibleTargets().Contains(targetEntity) in a local and then returns it. GetTargetEntity does the same with the highest-scoring entry from GetHateScore. I'll return those expressions directly. Ordering by score and taking LastOrDefault stays as it is, so ties and the null result for no targets behave exactly as now.

In the related systems, the names mislead. "actor" holds the AI component, so it becomes "ai". "stairsUp" is any LevelExit under the entity, and only a Down direction is acted on, so "exitEntity" fits. "levelUp" is explicitly the Down exit, so "downExit". These are local renames only. Existing tests of target selection and level-exit pathing should still pass unchanged. One worth pinning down is that an entity with no possible targets gets a null target.